The main form no longer builds against the reworked shared types, so it cannot run on Mono/Linux. The skin presets, the caption double-click, the info panel, the one-key clear, the bed-clear message and the copy-data hand-off all use names and shapes the shared code no longer has. Launching the info board also builds its path with a Windows backslash, which breaks on Linux. The form should compile and act as before: skins apply and save, the info panel opens in the right mode, and clears reach both the board and the host. This matters because frmMain must now run under the test harness.

These handlers in frmMain still call the old shared API. The skin menu items call TColor.Create, SpringGrassGreen, RoseRed and EnergyYellow as if TColor stood on its own, but TColor is now nested in GSkin. The caption double-click posts TMsg.WM_SysCmd. The info panel calls pass TInfoEditMode.IEM_NORMAL and IEM_SING_BED. The bed hang-up posts TMsg.WM_App_Cmd. None of these names exist after the shared types were renamed, and the WndProc now switches on the WM_-style names such as WM_ETN_CLEAR and WM_APP_RESTART. So the first job is to line this file up with the new names. I won't keep the old names as aliases, because that would leave two spellings of every message.

Most of the mapping is one to one. The skin presets become GSkin.TColor.*. The system-command post becomes WM_SYSCOMMAND. IEM_NORMAL becomes Normal. For the single-bed edit mode opened from tsmiShowInfoPanel, the matching member is ClientEdit. I'll check that the info panel still treats it the way it treated IEM_SING_BED. The hang-up path needs more care. When there is no talk form, it should tell the app that the bed's call is cleared and then call FHost.ClearEtn. The handler that does that is the WM_ETN_CLEAR case in WndProc, which calls MsgEtnClear. So I post WM_ETN_CLEAR with the bed number in lParam. I still need to confirm that MsgEtnClear reads the number from that position, and that the old WM_App_Cmd post really meant the same thing.

Two smaller compile breaks come from changed shapes. The COPYDATASTRUCT sent to the parent window no longer takes an IntPtr for dwData, so the explicit (IntPtr)0 cast fails and a plain 0 is enough. The field is only a marker, so this doesn't change what the parent gets. PDA_ClearAll used to pass new object[2] to Enqueue_InfoSys for "OneKeyClear". That is two nulls with no meaning. With the args now optional, I call it with the command name alone. I still need to check that the info-board side doesn't index into an args array it expects to have two slots.

The launch of 信息看板.exe concatenates Application.StartupPath with a backslash. On Linux that gives a file name containing a literal backslash, so File.Exists fails and the board is never started. Path.Combine gives the right separator on both platforms and leaves Windows behaviour unchanged. The process-name lookup just before it stays as it is.

I'm leaving some things alone. The try/catch around each handler stays. The Invalidate(true) after a skin change stays. The old/new colour read around GSkin.Skin stays. The Send_To_InfoSys call in SaveInfoPanel, gated on FSysInfo.BedLayout.IsOpenInfopanel, stays. Other partial files of frmMain, and the tests that start the form, change along with this one. The WndProc guard for Mono's own message values goes into another file and doesn't concern these handlers.

The tests should pin down the user-visible results rather than the names. Clicking the rose-red skin item should leave GSkin.Skin.Base equal to GSkin.TColor.RoseRed().Base and write that ARGB value into Data/Skin.xml under the program folder. A one-key clear should reach both the host and the info-board queue. Hanging up a bed with no talk form should end in the bed being cleared on the host line. Each test must restore GSysPara.SysPara afterwards, since the form saves settings.